When I choose Öppna in the Arkiv menu and then cancel the file dialog, the recent-files entries under Öppna vanish and do not come back. Nothing was loaded, so the menu should look exactly as it did before I opened the dialog: the same recent entries, in the same order, still usable. The rest of the program should carry on as if nothing happened, with the window's timers still running. Today a simple Cancel costs me quick access to my recent configurations.

The load routine in MenuModule hands the work to KonfigFileMethods.Getkonfig. Afterwards it acts only when Konfig_hamtad is true and CanceledByUser is false. When the user cancels, it does nothing at all. Clicking Öppna probably goes through OpenMenuItem_Click, which hides the recent entries in OpenMenuItem.DropDownItems before asking for a file. Nothing undoes that on Cancel, so the entries stay hidden. The cause is the missing Cancel branch, not the loading itself.

I'll check CanceledByUser first. On Cancel, I'll set every item in OpenMenuItem.DropDownItems back to Visible, and otherwise go to the existing success path only when Konfig_hamtad is set. I could rebuild the recent list from its stored source instead, but that would replace the menu items. Making the same items visible again is simpler, leaves order and tags untouched, and matches "shown again as it was". Setting all items visible is fine, since the entries that were visible before are the ones the click hid. Success handling and the exception path, which drops a bad entry from the list, stay as they are. I'll extend the summary comment to say the list is shown again after a cancelled dialog.

The test for this belongs where a recent list actually exists, so I'm moving the Cancel check out of StartProgramRunsTheMainWindow. I'm adding it to OpenedFileGoesFirstInTheRecentListAndOpensFromIt, after a file has been opened from the list. The test should grab DropDownItems(0) and click Öppna while the dialog is cancelled. It should then assert three things: exactly one dialog appeared, the first item is the same object and Available, and GrafikTimer is still enabled. I check Available rather than Visible because the menu isn't on screen during the test.